When existing tokens are loaded, every entry is stored under the single global client consumer key. It should be stored under the consumer key the token actually belongs to. Otherwise tokens issued for different consumers overwrite or clash with one another, and later lookups by consumer key fail.

In this loop, each account's token data goes into existingTokens. The loop first checks whether the token is still valid: it subtracts the server time offset from TokenExpiry and compares the result to the current UTC time. A valid token gets a full TokenStoreData. An expired one, which covers the LB case where the token comes down invalid, gets an empty entry that expires now. In both branches the dictionary key is ClientConfig.ConsumerKey, yet the TokenStoreData value already holds the local consumerKey and consumerSecret. So the key and the value disagree. If more than one consumer key is processed, every Add targets the same key. That probably throws on a duplicate key, or at best leaves the entry under the wrong key.

The fix is to key both branches by the local consumerKey, so the key matches the data in the value. I leave the expiry logic and the placeholder entry for invalid tokens as they are. I still need to check how consumerKey is derived and whether callers look entries up by ClientConfig.ConsumerKey and expect that. A test should load tokens for two distinct consumer keys, one valid and one expired. It should then assert that each is retrievable under its own key, with no exception and no overwrite.